The Forms chart wrappers no longer line up with the native chart layer. The Forms-facing enums (axis label and title location, title position, and similar settings on series and charts) are meant to be their own public types rather than the native ones. The axis wrapper also needs to answer two new questions: what value an item holds at a given member path, and what label the axis shows for a value. I want axis settings such as LabelLocation, TitlePosition and TitleLocation to keep reaching the native axis correctly. I also want those lookups to work for category axes and give a clean null for other kinds of axis, so Forms users get the same behaviour as before.

Today the axis wrapper copies Forms property values straight onto the native element. For LabelLocation, TitlePosition and TitleLocation it assigns XamarinFormElement's value directly to NativeElement. That only works while both sides use the very same enum type. Once the Forms layer has its own enums, those assignments stop compiling. The same is true across the other wrappers: HitTestMode, SplineType, GridMode, MarkerType, ScaleMode, IntervalType, DisplayType, TrendLineType, HighlightType, CalloutCollisionMode and YAxisLabelLocation. On the axis side, IAxisImplementation also gains item-value and value-label members that this wrapper does not implement yet.

For the enums I'll use an explicit cast to the fully qualified native type, for example global::Infragistics.Controls.Charts.AxisLabelsLocation. I could write a per-member mapping switch instead. But that is a lot of code for many enums, and a cast matches the existing one-line mapping style in these property switches. The risk is that a cast converts by underlying value, not by name. So each Forms enum has to keep the same members in the same order as its native twin, and that parity still needs a check. One thing looks odd but is intended: TitleLocation maps onto the native AxisLabelsLocation type, not a separate title-location enum, because that is what the native property takes.

For the new interface members, only category axes read items. So I'll try to cast NativeElement.Implementation to CategoryAxisBase and forward GetItemValue and GetValueLabel to it. If the cast fails, the null-conditional returns null for both, which covers numeric and other axes without throwing. This fits the series wrapper, which gains its own GetItemValue alongside it. Tests should cover three things. Every member of each Forms enum should reach the native property with the same meaning. A category axis should return the right item value and label. A non-category axis should return null for both.